Two framework behaviours have no test behind them. Starting with no plugins, a user should be able to import a plugin through Tools › Plugins › Import Plugin..., see its item appear in the side panel, then disable it from its own submenu (the item goes away) and enable it again (the item comes back). Separately, an update feed that is malformed must not break the app: there should be no update offered, and startup should still complete. Both need tests so that regressions are caught.

The existing FrameworkTests cover plugin state at the service level, for example reloading state with LoadStateAsync and checking IsEnabled. Nothing drives the actual user path: the Tools › Plugins › Import Plugin... menu, the file dialog, and the per-plugin Disable/Enable entries. Nothing covers how the updater reacts to a bad feed either. I want end-to-end tests through the rendered layout for both.

For the plugin test I copy the built Solvelia.Tests.Plugin.dll from AppContext.BaseDirectory into an "import" folder under the context's DataDirectory. That way the import reads from somewhere other than the test output folder. I open the menu with ClickMenu, type the path into the dialog's textarea or input, and click the button whose text is "Open". The dialog renders asynchronously, so each step goes inside WaitForAssertion. To tell whether the plugin is active I count buttons in .app-context-panel with aria-label Sample. Requiring exactly one catches a double registration as well as a missing one. Then I click "Sample Plugin" › Disable and expect the item to disappear, and Enable and expect it back. That pins down that toggling takes effect live, without a restart.

For the feed test I write a temp JSON file whose version is the number 99, not the shape the updater expects, and point Updates:FeedUrl at it. The clearest signal that startup finished is the solveliaSplash.hide JS interop call, so I wait on that invocation. Then I assert that FeedUpdateService.AvailableUpdate is null. The number is probably rejected during parsing, not read as a newer version. The test should pin exactly that: it must not be treated as version 99. I delete the temp file at the end. A failed assertion would leave it behind, which is tolerable for a uniquely named temp file.